The score table's sorting code is hard to follow because it uses placeholder names such as `hoge`, `fuga` and `predicator`. Give these identifiers descriptive names so the comparison and column-filtering logic can be read at a glance. Sorting behaviour must not change.

Right now the comparison handler casts the two rows under comparison to `ScoreTableRow` and stores them in locals called `hoge` and `fuga`. It then sets `e.SortResult` by comparing their `RowIndex` values. In `Sort`, a local function called `predicator` checks whether a column's header glyph is anything other than `SortOrder.None`, and it is passed to `Where` to collect `sortedColumns`. These names say nothing about what they hold. A reader has to trace each use to understand the code. I'll rename the locals to `row1` and `row2`, matching `RowIndex1` and `RowIndex2` on the event args. I'll rename the predicate to `isSorted`, because it answers exactly that question about a column.

This is a pure rename. The null-forgiving operators, the cast and the comparison all stay as they are. I'm keeping the predicate as a named local function rather than inlining a lambda, because the name documents the filter. All the identifiers are local, so no other code in the file has to change. Existing sorting tests should pass unchanged. A test only needs to confirm that row order and the no-glyph early return behave as before.